UIGridEx supports horizontal and vertical arrangements, a per-line limit and a cell width, but we only ever use it to stack children in a single column. The extra options clutter the inspector and make the layout code harder to follow. The component should simply stack its active children top to bottom in name order, one cell height apart.

Right now Reposition sorts the active children by name with an ordinal compare. It then walks them with two counters, x and y, placing each child at cellWidth times one counter and negative cellHeight times the other, depending on arrangement. It wraps x back to zero and bumps y once x reaches maxPerLine, but only when maxPerLine is positive. With the defaults (Vertical, maxPerLine 0) that already yields a single column at x = 0, stepping down by cellHeight. That is the only behaviour we rely on, so I'm dropping the Arrangement enum, arrangement, maxPerLine and cellWidth and keeping cellHeight.

The loop becomes a plain indexed pass that sets x to 0 and y to -cellHeight times the index, keeping each child's existing z. I'm not keeping a hidden "columns" option, because nothing needs it and it would bring the wrap logic back. Any scene or prefab that serialized the removed fields, or any script that set arrangement or maxPerLine, probably needs checking. A grid that used horizontal or wrapping layout would silently change. A test should check the positions for several children whose names sort out of insertion order, and that z is kept.